Several test files each carry their own copy of the code that loads a program schema file (PCS or RALBETO) and runs the upgrade engine's scripts to build tables in the test database. The copies differ in how they find the file and whether they use a transaction. Table creation for tests should work the same way everywhere, so that behaviour does not drift between suites.

Today CreateRalbetoDatabase loads "RALBETO Database.xml" from the directory of the modGlobals assembly. It opens a connection, begins a transaction, reads the current schema with GetDatabaseSchema, runs every script from GenerateUpgradeScripts through a private Execute helper, and commits. PodRalbetoFixture and GiftCardAndSaleScreensTests have near-copies of this, and the PcsTestTables module in the product menu tests has another that can be limited to named tables. I want one shared module, SchemaTables. Its CreateTables takes the connection string, the database name that picks "<name> Database.xml", and optional table names, and returns the loaded Database. This file can then set m_dbSchema from its return value, and the private Execute goes away because nothing else in the file uses it.

I am choosing the PcsTestTables form over the transactional one already in this file because it is already parameterised by table and already takes a connection string. The differences matter, though. There is no transaction, so a failed script can leave a half-built schema. The file is now found through AppDomain.CurrentDomain.BaseDirectory rather than the assembly location. With no table names given, every table has to be kept. That point is worth a test: CreateTables with no names should create all the tables and return the full schema.